When a character crossfades several animations in quick succession, submesh clears from earlier fades still run. They wipe submeshes that the new animation needs. Stepping with a custom sample delta also advances by the frame's delta time instead of the requested step. Only the newest pending clear should survive, and stepping should honour the given delta.

The crossfade path tries to cancel any pending clear with the string form of StopCoroutine, "SC_ClearSubMeshes". The clear is started with the IEnumerator overload, though, and Unity's string-based stop only affects coroutines started by name. So the stop call does nothing. Every earlier clear keeps waiting out its fadeDuration and then clears submeshes, possibly after a newer animation has taken over. I'll keep the Coroutine handle in a field, stop it if it isn't null, and store the new handle when CurrentAnimationState is present. Starting by string instead would also work, but it is fragile and can't pass two arguments. One edge case remains: the handle goes stale after the coroutine finishes. Stopping a finished coroutine appears harmless, but the coroutine should probably null the field when it ends. That still needs a look.

Separately, in the stepping branch stepTime takes Time.deltaTime even though the sampleDeltaTime check that follows implies a caller-supplied delta. That makes manual sampling depend on frame rate, so it should use sampleDeltaTime. Tests should check that two rapid crossfades leave exactly one pending clear, and that a manual step advances by sampleDeltaTime.